Production planning states now follow a two-state model, "being planned" and "planned", and other services already use it. The step that sets the planning status of newly created work orders still uses the old Planli and Planlanmamis states. New work orders should take the parent production's state in the new terms, so that planning screens and the auto-planner agree on what is already planned.

The step first makes one no-tracking query for the ids of the productions in uretimIdleri whose PlanlamaDurumu equals Planli. It then walks yeniIsEmirleri. A work order whose UretimId is in that list gets Planli; every other work order gets Planlanmamis. The services that sync work orders with production state and build the auto-planning list now use only Planlandi and Planlaniyor. They have dropped Kesinlesti, Acil and Bekliyor. This method is one of the places still tied to the old values, so it must switch.

I keep the shape of the method and swap the values: Planli becomes Planlandi in both the filter and the assignment, and Planlanmamis becomes Planlaniyor. That matches how the sync service fills in a null state and how it derives a production's state from its work orders. I am not attaching entities or adding a second query, because the comment warns against extra tracked entries before SaveChanges. Some cases fall outside the filter: a production with a null PlanlamaDurumu, a production in any state other than Planlandi, and an id that matches no production. All of these leave their work orders at Planlaniyor. A test should use two productions, one Planlandi and one not. It should check that work orders under the first get Planlandi and those under the second get Planlaniyor. It should also cover a production whose state is null.